The tower-stacking (Tadasana) game test carries its own scaffolding. That covers building the gameplay session controller with its combo and score HUD, plus a helper that steps engine frames until a condition holds or times out. We now want a second mini-game test for the match game, and it needs exactly the same session setup and frame stepping. The match test also has to drive sensor input on every frame while it waits. Copying the code would let the two scenes drift apart. The shared pieces should live in one place that both mini-game tests use, with the Tadasana test behaving as before.

Today the TadasanaScene class builds everything inline. It creates a GameplayManagerGeneric under the scene root and wires it to a Combo label, a Score label and a ComboFill sprite, then gives it an empty m_comboGuageColors array. Its static With<T> helper creates a named object and adds a component. It also owns a public static FramesUntil, which keeps calling EngineHost.Step with a default of 0.05 seconds until the condition is true. If 60 seconds of wall-clock time pass first, it fails an assertion with "timed out waiting for " plus the description. The Tadasana tests call it as TadasanaScene.FramesUntil.

The need comes from the match game test I'm about to add. That scene needs the same GameplayManagerGeneric with the same HUD wiring, and it needs the same wait-until loop. It also needs one extra capability. The match game only advances when the player holds the pose the angle bar asks for. Because the wanted angle changes as poses advance, the test has to set the sensor axis again on each frame, from the bar's current target, before stepping. A fixed input set once before the wait cannot do that.

I could have the match test reach into TadasanaScene for its helpers, but that would tie an unrelated game to the tower scene's class. So I'll move the shared parts into a static MiniGameScene class in the same namespace. It gets With<T>, a Session(Transform root) that returns the wired-up gameplay manager, and FramesUntil. FramesUntil gains an optional Action eachFrame parameter that runs before each step. It defaults to null, so existing callers keep the old behaviour. The timeout check still runs before the callback and the step, so a stuck per-frame driver still fails after 60 seconds with the same message.

In TadasanaScene, the With<T> helper now delegates to MiniGameScene.With<T>, so the many With calls in the constructor don't have to change. The five inline session lines become a single MiniGameScene.Session(root.transform), assigned to m_gameplay. The Tadasana FramesUntil moves out, and with it the only uses of System and System.Diagnostics, so those usings go too. Every TadasanaScene.FramesUntil call in the two Tadasana facts becomes MiniGameScene.FramesUntil, keeping the same conditions and descriptions. The helper Frames(200, 0.05f) stays as it is. It probably comes from the GameScene static import, and it's worth a quick check that nothing else still refers to TadasanaScene.FramesUntil.

One edge case is object naming and parenting. Session has to create the objects under the passed-in root with the same names as before, "GameplayManagerGeneric", "Combo", "Score" and "ComboFill", or anything that later looks them up by name could behave differently. The root is still made inactive by Object("Scene", null, false) and only activated at the end, so the manager's setup keeps its timing relative to activation.

For tests, the existing Tadasana facts should pass unchanged. That covers the countdown reaching "3", the score reaching 20, the camera climbing above 15, completion with EndReason.Complete, and the failed countdown recovering. Together they show the refactor kept behaviour. The new match game test exercises the eachFrame path. It steers SensorTorsoSagittal from the desired sprite's rotation until HasGameFinished, then asserts the movement label reads "5/5" and the score is at least 500. It resets the axis in a finally block so other tests in the EngineHost collection start clean.